The module temperature, pump temperature and pump current readings for both units (MTV1/MTV2, PTV1/PTV2, PIV1/PIV2) raise and clear alarms by comparing against the AlarmPutOut1/AlarmPutOut2 thresholds. Those thresholds have nothing to do with these readings, so alarms fire or stay silent for the wrong reasons. The device already reports its own per-channel temperature and current alarm flags (1 normal, 0 alarm), and nothing uses them. Each reading's alarm state should follow its matching device flag, so operators see the alarms the hardware actually reports. The existing alarm and normal codes should stay as they are.

Right now the setters for MTV1, MTV2, PTV1, PTV2, PIV1 and PIV2 all reuse one test: the incoming value is at or below AlarmPutOut1 for the first unit or AlarmPutOut2 for the second, and both that threshold and the reading's field are non-null. When that holds and the state is not already the alarm code, the state moves to the alarm code (227, 241, 228, 242). Otherwise the normal path runs. So a module temperature, a pump temperature and a pump current are all judged against a threshold meant for a different quantity. The doc comment on AlarmTModule1 and the fields after it even says that no setter in the class uses those fields.

The cause is a copied condition. Each of these readings has its own dedicated flag from the device: AlarmTModule1/2, AlarmTPump1/2 and AlarmEPump1/2. These are nullable Int32 fields where 1 means normal and 0 means alarm. I'm changing each setter's alarm condition so it checks its own flag for equality with 0, and I'm keeping the existing null check on the reading's field. The incoming value no longer takes part in the decision. The device has already made that decision, and repeating it here against a guessed threshold would only let the two disagree.

I also considered adding separate numeric thresholds for temperature and current and keeping the `value <=` shape. That would duplicate logic the hardware already carries out. It would also need limits that nothing in the class defines. Reading the flag is simpler and matches what the device reports. I'm keeping the state codes and transition structure untouched. Only the predicate changes, so whatever consumes these codes keeps working.

For edge cases: if a flag is still null because the device has not reported it yet, the lifted comparison `null == 0` is false, so the reading takes the normal path and does not alarm. That seems the reasonable default, but it means order matters. The setter checks the flag as it stands at the moment the reading is assigned. If the polling code writes the reading before it updates the flag in the same cycle, the alarm shows up one cycle late. I still need to check where these properties are assigned. Any flag value other than 0, such as 1, counts as normal. PTV1 and PIV1 still share the codes 228 and 235, and their descriptions overlap with MTV1's. This task does not touch that.

The doc comments have to change to match. Each reading's summary should name its flag instead of AlarmPutOut1/2. The comment on the remaining fields should describe them as the temperature and current alarm flags that these setters now use. AlarmPutOut1/2 themselves stay as they are. Any other uses of them are outside this task.

A test should pin down the following. With the flag at 0 and the reading's field non-null, assigning the reading moves the state to the alarm code. With the flag at 1, the normal path runs. With the flag null, no alarm is raised. With the reading's field null, no alarm is raised even when the flag is 0. The result must also not depend on the numeric value, so a value far below the old AlarmPutOut threshold must not alarm while the flag reads 1. I'd repeat that for all six readings, because each one is wired to a different flag, and a crossed pairing such as PTV1 checking AlarmEPump1 is exactly the kind of slip to catch.